The tilt trigger fires by mistake when the device lies flat on a table. Even a slight sideways lean then counts as a full sideways tilt and completes the level. Lying flat should read as no tilt. Holding the device upright should behave exactly as it does today.

Today the tilt is Atan2(acceleration.x, |acceleration.y|) in degrees. Held upright, gravity is mostly on y, so this gives a sensible sideways angle. Lying flat, gravity moves to z and y is near zero. Atan2 of any small x against roughly zero is then close to ±90°, so a tiny nudge clears any angle threshold and onComplete fires. The fix is to measure x against all of the rest of gravity, which is the length of (y, z), instead of y alone. Upright, z is near zero and that length equals |y|, so current behaviour is kept. Flat, it is about 1, and a small x gives a small angle.

The summary comment on Till also needs rewording, since it describes the formula. If acceleration is all zero, Atan2(0, 0) is probably 0, so nothing fires. A test should set acceleration to lying flat with a little leftward x, for example (-0.1, 0, -1). It should check that Left does not complete, then confirm the existing upright angles still trigger as before.